This race-state code no longer builds against the current shared enums and iteration helpers. Consequence types have been renamed, the per-item callbacks no longer return a continue or stop value, and race loops should end at the enum's length marker. The trend-stopper check is also hardcoded to one crisis, an active biowar with no target node, so other action types that should freeze RCI trends cannot. The resistance tally stops before Resistance in the race enum and leaves out later races. I want it compiling again, trend halting driven by action type data, and the tally covering every race.

Right now the trend logic records consequences under DisruptedCoatedBetrayalTrend, DisruptedSuppressedBetrayalTrend, ImmediateRCITrendPositive and ImmediateRCITrendNegative. Those names are gone from ConsequenceType, which has moved to a clearer scheme elsewhere too, such as CreditReward and PopulationKilled. I'll use the matching new values: RCITrendEnd_Positive and RCITrendEnd_Negative when an existing trend is disrupted, and ImmediatelyChangeRCITrend_Positive and ImmediatelyChangeRCITrend_Negative for the new trend. The arguments stay the same: this.Name, trend type name, impact, and range name. So the consequence text and prediction behaviour should not change, apart from whatever the localisation behind the new keys says. That text still needs a check so the ended-trend and immediate-trend messages don't get swapped.

The iteration helpers now take callbacks that return nothing. Other files already drop DelegateContinuation.Continue, for example. In GetHasTrendStopper the DoForActions callback returns DelReturn.Continue, and in the armada-target search and the ground-troop source search the node callbacks return ProcessorReturn.Continue. All of those returns go. The early exit in the troop-source filter becomes a bare return, which still skips that node. I'll leave the armada search's first delegate returning true, because it is a node filter and not a per-item action.

GetHasTrendStopper is the real behaviour change. Today it only counts an action with type Crisis_Biowar, no TargetNode, and IsActive. I don't want to add more hardcoded cases here. Instead I'll read HaltsRCITrends from the action's TypeData, so designers decide in data which actions stop trends. Doing this drops the old TargetNode and IsActive conditions from this check. A targeted biowar, or an inactive action whose type has the flag set, would now count. I need to confirm what DoForActions actually walks, meaning only current actions or also queued and inactive ones, and set the flag on the biowar crisis type so its old effect survives. The betrayal-controlled and DisableRCITrends early returns stay as they are.

In the resistance victory evaluation, the loop runs from RaceType.Acutian up to but not including RaceType.Resistance. I'll change the bound to RaceType.Length, which matches the other loops being moved to the Length sentinel. This changes results, not just style. Fighters and invading troops of any race ordered at or after Resistance will now be added to the tally and can become LeadingResistanceRace. The owner is still skipped, and races with zero or negative values are still ignored. I'll update the comment to match, and I need to check that every race in that range has valid MinorityPopulation entries and a ground combat multiplier.

I'm not changing the troop-source selection rules themselves. A node is still skipped if it has a fractional stockpile of personnel transports strictly between 0 and 1, or fewer than one ground soldier. The pick-replacement condition also stays the same.

For tests, I'd pin down four things. First, a race with an action whose type has HaltsRCITrends reports a trend stopper, and one without such an action does not. Second, a targeted biowar behaves according to its data flag. Third, disrupting a positive versus negative trend emits the corresponding RCITrendEnd value, and the same goes for the immediate-change values. Fourth, a minority of a race previously beyond the loop bound now appears in the resistance totals. I'd also check that the troop-source search still skips nodes through the bare return, and that predictions leave world state unchanged.